When the user switches roots quickly, the document count text can briefly show the count for an abandoned root, because a stale load writes its count before noticing it was superseded. A superseded or cancelled load should leave the displayed count untouched.

Right now the load path starts CountDocumentsAsync, awaits LoadCachedDocumentsAsync, and then awaits the count task. It writes the result into _indexedDocumentCount and raises PropertyChanged for DocumentCountText. Only after that does it compare generation against _loadGeneration and check cancellation. So a load that a newer selection has already replaced still pushes its count to the UI. That count may belong to a different root, and the UI then shows a wrong number until the newer load overwrites it. If the newer load has already finished, the wrong number stays.

The fix is to await the count into a local, run the existing generation and cancellation guard, and only then assign the field and raise the notification. This puts the count under the same guard that already protects _globalDocuments, which is simpler than adding a second check. A test should start a load, bump the generation or cancel it before the count resolves, and assert that DocumentCountText neither changes nor raises a notification. Other count writers probably need the same look.